When the temperature unit is set to Fahrenheit, the generation, measure and ramp pages still show a temperature item's range in Celsius. The level buttons, swipe and keypad also clamp to those Celsius limits. The limits should be shown and enforced in °F, so users see and get the range they actually work in.

Today each page reads `Min1` and `Max1` straight off the model item. It formats them into `lbRange` and uses them for `swipe.Min`/`swipe.Max` and in `GetLevelRange`. Those limits are stored in Celsius. Entered values, though, are in the user's unit: typing 212 in °F produces 100 °C on the register. So under Fahrenheit the displayed range is wrong, and the clamp cuts the wrong span. I'd rather add one helper on the model item than convert in every page. The helper looks up the item's first register, in either `Generation.ListGenerations` or `Measure.ListMeasures` depending on `IsGenerate`. It converts only when that register `IsTemperature` and the setting is FAHRENHEIT, and it rounds to 2 decimals. If no entry is found, the limit comes back unchanged. Load cells keep their kg conversion, and `Min2`/`Max2` are left alone.

The pages that need the call are the generation page (range label, swipe, level range), the measure range label, and the ramp editor's min and max. The tests should pin down the Fahrenheit range text for Pt100_2W and ThermocoupleK. They should also check a level button, and a typed -300 °F that lands as about -184.44 °C.